The date-job tests reach into the game's objects directly instead of playing the scene as a player would. For the flying coin, they send the tap to the coin object and then end the event by hand. On the analysis screen, they call the skip and the next-button methods themselves. As a result, the tests skip the coin's flight to the tally, the animation clip events and the name-badge reputation slide-out. The tests should drive these steps through game commands and wait for the real outcomes, so that those paths are covered.

Today the coin test calls SendMessage("OnPress") on ev.flyingDateItemCoin and, once "Coins caught" reads 1, calls ev.EndOfEvent(true). The comment there says the flight to the tally needs the scene's UI scale and ends within 0.15 world units, which is why the test cut it short. The analysis test calls fd.analysisScreen.NextButton(), then ShowNextButton() and NextButton() again, on the assumption that the skipped clip events end in the final button. Both shortcuts hide whether the real paths work. Other fixes to the scene blanks should make those paths reachable. For example, SceneLoader now resolves widget-member facts that point at another field's value. So the tests can go through the same command interface the other job tests use.

For the coin, I send the tap with "call FlyingDateItemEvent.flyingDateItemCoin SendMessage OnPress". Then I wait, up to 300 frames, until the coin's coinSprite is no longer active, which means the coin has flown to the tally. I do not call EndOfEvent. If the flight never lands, the wait fails, and that is the point. For the analysis screen, I first assert that nextButton is active in the hierarchy, because that is the skip button, and I press it with "call Analysis NextButton". The skipped animation stops in the reputation clip, whose event fills the name badge's meter. Nothing plays that clip event in these runs, so I fire it with "call AnalysisAnimation ReputationAnimationFinished". A new reputation level may then show idCardInfoWidget. Its slide-out is another clip event, so I call FadeOutWidget FadeOut only when that widget is active. After that I wait for the next button and press it through the command.

The tests should pin down three things. The caught coin's flight must end on its own. The skip button must be shown. The final next button must appear by itself after the reputation and badge steps, with no direct call to ShowNextButton. Two loose ends still need a look: the FadeOutWidget command has to reach the right instance, and 300 frames has to be long enough for the slide-out.